Creating folders from the file list uses the wrong columns. The "folder exists" check and the folder creation read different sub-items, and neither is the file-name column. The folders that get made are therefore named after sizes or checksums instead of the files, and the existence check does not match what is created.

I want folder names taken from each file's name, minus its extension. I also want a way to move the listed files, or only the checked ones, into their matching folders, or all into one named folder. The status bar should report how many files were moved.

Today the folder-making code loops over either every item in lstvFiles or only the checked ones. It tests Directory.Exists on a path built from SubItems[2], with the extension taken from SubItems[3]. It then calls Directory.CreateDirectory on a path built from SubItems[5], with the extension from SubItems[6]. The columns run rank, file name, size, CRC32, MD5, SHA1, so the file name sits at sub-item 1. Neither branch reads it. The check and the create even look at different columns, so the counter i can move for folders whose name has nothing to do with the file. With six columns, index 6 is probably past the end, which would throw into the catch and its error box.

The fix is to read SubItems[1] for both the name and the extension lookup, in both the all-items branch and the checked-only branch. The check and the create then build the same path, and the existing rule that only newly created folders are counted finally means what it says. I keep the current Replace of "." plus the extension, so the removal logic stays as it is and only the column it reads changes.

Moving is the piece that is missing. I'd rather write one routine that picks its source once, lstvFiles.Items or lstvFiles.CheckedItems depending on chboxOnlySelected, than copy the duplicated two-branch layout the folder code uses. Both collections enumerate as ListViewItem, so a plain IEnumerable is enough. For each item, the target folder is the file name with its extension stripped. When chboxMoveAllToOne is checked, the target is instead the trimmed text of txtFolderName. If that text is empty, the first file's derived name is used, and that choice sticks for the rest of the loop. In one-folder mode I call Directory.CreateDirectory every time. It does nothing when the folder already exists, so this is harmless and saves a flag.

Per-file mode moves a file only when its folder already exists. It does not create the folder, so users run the folder step first, and I'll say that in a comment. Files without a folder are skipped silently and not counted. As in the folder code, any exception stops the loop, for example when the target file already exists or the source is missing. Files already moved stay moved, and the error shows in the same RetryCancel message box. The text "N Files moved." goes into tssl01 only if the loop finishes, and tssl01 is cleared at the start so an earlier message doesn't linger.

Beyond this file, the new routine probably still needs a button or menu handler, and the checkbox and text box it reads must exist on the form. The other column-indexed handlers, such as the CRC32 and MD5 clipboard copies, rely on the same layout and are worth a look so they agree with file name at 1, CRC32 at 3 and MD5 at 4.

Tests, driving frmMain through the UI helper against a temp directory, should pin down several things. Making folders creates one folder per file, named without the extension, and a second run creates none. Moving puts each file inside its own folder and reports the count. Checked-only mode moves only checked items. One-folder mode with a blank name gathers everything under the first file's derived name, and with a given name uses that name. A file whose folder is missing stays where it is and is not counted.